Revive-after-death behaviour is tested twice, in the run test and again in separate revive tests. The dedicated revive test skips a real death and just switches on the revive HUD. Revive should be covered once, from a real collision through to resuming after a tap.

Right now the run test sets 30 coins, plays, taps, touches the stone, and checks that the HUD flash stays off. It then calls PayToRevive and checks several things: the game is paused with the paw showing, the cat holds its position through Host.Run(1), a tap unpauses, and a second tap gives posScore 2 with no lost screen. The revive test in SaveAndHudTests only activates _reviveHud by hand. Another test also calls FindClosestWaypoint and Revive directly. So the same behaviour is asserted in three places, and the one meant for revive never goes through a real death.

I'll cut the run test back to the stone collision and flash checks, dropping the coin setup, the early Tap and everything after the second touch. I still need to confirm the flash assertions hold without that Tap. The revive test should die by sending OnTriggerEnter with the next module's Stone collider, then pay. It should pin down that 5 coins remain and that both the revive HUD and the lost screen are hidden. The cat should be alive, paused and showing the paw. After a mouse press and a frame it should be unpaused at the closest waypoint, (-11, 0, 0).